The trading-securities catalog client exposes only GetTradingFinancialInformationCatalog and GetTradingInvestmentProfileCatalog. Callers that expect the shorter GetAll and GetAllInv names cannot reach the financial-information and investment-profile catalogs through them. Both names should be offered, and both should return exactly the same catalogs as the current methods.

The class already fetches the two catalogs. GetTradingInvestmentProfileCatalog calls GetAsync with BaseAuth and "investment-profile", and GetTradingFinancialInformationCatalog does the same job for financial information. What's missing is the surface callers expect: a GetAll that returns FinancialInformationCatalog and a GetAllInv that returns InvestmentProfileCatalog. The other service clients in this folder are getting the same kind of alias, for example GetSecurityQuestions forwarding to GetQuestions and MaintenanceMode forwarding to GetMaintenanceModeStatus. That makes me think an interface or a consumer now uses these names. Whether these methods are declared on the interface this client implements still needs checking.

I'll make each new method a thin, non-async forwarder that returns the existing method's Task directly. That keeps the routes, the cancellation handling and the existing public methods unchanged for current callers, and it avoids copying the GetAsync call. I'm also adding a using for System.Runtime.CompilerServices to match the other files. Nothing in this class uses it yet, so it's harmless. A test should confirm that GetAll and GetAllInv hit the same endpoints as the originals, return the same payloads, and pass the cancellation token through.